The Hue light, group and bridge code converts between the control system's 16-bit analogue range and Hue percentages, hue degrees and saturation fractions using a bare 65535 in many places. Readers cannot easily see that this is the upper limit of the unsigned 16-bit values being sent and received. I want every such conversion written in terms of that type's limit, with no change in behaviour.

Today OnLightBrightnessChanged scales the stored brightness fraction by a literal 65535 before casting to ushort for LightBrightnessChanged. OnLightColourChanged does the same for hue (degrees over 360) and saturation. The group brightness handler uses the same literal. SetResourceBrightness, SetResourceColour and SetResourceColourTemperature clamp incoming values to 65535.0 and divide by it. Since every result is cast to ushort or fed from a ushort-range analogue, ushort.MaxValue states the intent directly. I'd rather use that than add a named constant of our own, because it ties the scale to the target type and needs no shared definition.

The arithmetic must stay identical. In the multiplications the other operand is a double, so ushort.MaxValue promotes to double just as the int literal did. In the Math.Min calls the first argument is already a double from Math.Max(x, 0.0), so the ushort converts implicitly and the double overload is still chosen. The following division has a double on the left, so no integer division creeps in. I need to update all six sites across the three files together. A test should pin that full-scale input gives 65535, zero gives 0, 360° hue maps to 65535, and out-of-range brightness, hue and saturation are still clamped.